In the COcr feature-extraction code, the four variables that hold the smallest squared distance from the outer contour to each corner of the bounding box have misleading names. len_minx, len_maxx, len_miny and len_maxy suggest coordinate extremes, but they actually mean top-left, top-right, bottom-left and bottom-right. A comment currently has to warn readers about the mismatch. Rename them so each name states its corner, and drop the caveat. The features stored in addinfo[3..6] must stay exactly the same, in the same order and with the same scaling.

Right now the loop over boundary_info.numpts[0] computes, for each contour point, the squared distance to (minx, miny), (maxx, miny), (minx, maxy) and (maxx, maxy). It keeps the minimum of each in len_minx, len_maxx, len_miny and len_maxy. Each one starts at MAX_IMGSZ. Afterwards they are divided by the box area swku (deltax * deltay), multiplied by cl1 through cl4, and written to addinfo[3+0] through addinfo[3+3]. The existing comment admits that the names don't match the corners. Anyone changing this block has to keep a private translation in their head, and that is how slot or corner mix-ups get introduced.

The fix is a pure rename to len_tl, len_tr, len_bl and len_br, following the corner each one is compared against. Top is miny and left is minx, which is the usual image convention, so (maxx, miny) is top-right and (minx, maxy) is bottom-left. That fits what the comment already says. I considered keeping the names and expanding the comment instead, but that leaves the trap in place. Reordering the addinfo slots so the names line up "naturally" would change the feature vector and break anything trained on it, so that is out. The assignment order stays tl, tr, bl, br into slots 3 through 6 with cl1 through cl4, just as today. The comment is trimmed to describe the values without the naming apology.

There are no edge cases I need to handle beyond what already exists. The MAX_IMGSZ initialisation, the strict greater-than comparisons and the division by swku are untouched. That includes the existing behaviour when the box is degenerate and swku is zero, which I'm not changing here. The variables are local, so nothing outside this method references them, and no other file needs to change.

For verification, a test should run the feature extraction on a few fixed glyph images and check that addinfo[3] through addinfo[6] are bit-identical to the values produced before the rename. It would also be worth including an asymmetric shape, for example one missing only its top-right corner, to pin down that slot 4 is the one that grows.